The stat advancement and upgrade methods in the data manager take their `GameUpgradeType` argument under the name `statu`. The name is unclear and reads like a typo. Anyone reading or calling `IsStatLevelEnoughForAdvance`, `AdvanceStat` or `UpgradeStat` has to stop and work out what it means. The parameter should have a clear, descriptive name that says it is the upgrade type. Behaviour must stay exactly the same.

Three public methods take the upgrade category as a parameter named `statu`: `IsStatLevelEnoughForAdvance`, `AdvanceStat` and `UpgradeStat`. `IsStatLevelEnoughForAdvance` switches on it to compare the matching current level against the stage's upper limit. `AdvanceStat` passes it through to that check after the diamond check. `UpgradeStat` switches on it to increment the matching level. The name says nothing useful, and it clashes with the type it holds. I will rename it to `upgradeType` so it matches `GameUpgradeType` and tells readers what the value is.

It is a pure rename inside each method, covering the signature, the switch expression and the forwarded argument. None of the logic, bounds checks, dictionary lookup or ordering of the diamond deduction changes. I considered the shorter `type`, but it is vaguer and close to a reserved word, so `upgradeType` is clearer. The one outside risk is C# named arguments. If any caller writes `statu:`, it would stop compiling, so I need to search the project for that before finishing. Positional callers are unaffected. No new tests are needed beyond the existing behaviour staying green. If anything, a quick check that each `GameUpgradeType` still routes to the same level field would confirm nothing moved.